On a registered audio user, the public members `UserReference`, `RegisteredCues`, `CuesRegister`, `Registered`, `Audio3DRegistered` and `UserEmitter` don't reflect its real state. They are never assigned, so reading them after construction or after `set3DAudio` returns defaults instead of what the user actually holds. Callers need these members to report and change the real state.

The class keeps its state in private fields: `_userReference`, `_registeredCues`, `_cuesRegister`, `_registered`, `_audio3DRegistered` and `_userEmitter`. Next to them sit public fields with the same names minus the underscore and with a capital first letter. Nothing assigns the public ones, so they stay at null or false. The doc comment even admits this. The constructor and methods such as `set3DAudio` probably write only the private fields, so anyone reading `Registered` or `UserEmitter` sees stale defaults.

I could delete the private fields and use the public ones everywhere. That means touching every internal use and risks missing one. Instead I'll turn each public member into a property whose getter and setter go straight to its private field. The names stay the same for callers, internal code keeps working unchanged, and a write from outside now updates the real state. The doc comment needs updating to say this. Any external code that uses these members as fields, for example passing them by ref, may need a look. A test should construct a user with register true, call `set3DAudio`, and check that `Registered` and `Audio3DRegistered` read true and that `UserEmitter.Position` matches the position passed in.